The timer helper in Enemy (CreateTimer) uses unclear local names, t1 and prefab_t1_script. The second is misleading, since it holds the component of the new instance and not of the prefab. Rename them to say what they hold so readers aren't confused, and keep the behavior exactly the same.

CreateTimer in Enemy instantiates timerPrefab at the origin with no rotation, casts the result to GameObject, and fetches its "Timer" component. It then calls SetTimeDuration with delay_ and returns the component. The local names hurt readability. t1 says nothing, and prefab_t1_script suggests the component belongs to the prefab when it really belongs to the fresh clone. I'll call them timerObject and timerScript. That keeps the GameObject/component split visible without implying where each came from.

This is a pure rename. The Instantiate call, the string-based GetComponent lookup, the casts, the int delay_ parameter and the return value all stay as they are. I'm deliberately not switching to the generic GetComponent or changing the parameter type, so the change stays trivially reviewable. EnemyFiring has a near-identical CreateTimer with the same names, taking a float delay and prefab_timer, and it should get the same rename for consistency. No new test is needed. Existing behavior checks only need to still compile and pass.